The BLE library now exposes a single enum for a hearing instrument's interface type, and `hiPlatform.InterfaceType` is typed with it. The hearing-instrument model code still compares that property against the older `BleStackType` values, so the model no longer builds against the library. I want the model to use the library's interface-type enum everywhere it decides what to read or skip. The version gating must not change: each generation of instrument has to get exactly the same HIID, firmware, product-check, satisfy/datalog and standard-feature handling as it does today.

Every version decision in this model class compares `hiPlatform.InterfaceType` against a member of `BleStackType`. `ReadHearingInstrumentInformation` reads `DeviceHIID` and decodes the brand byte when the type is `>= GN`. It takes the firmware and product-ID path when the type is below `GN` but `>= ReSound2`, and it runs `CheckHearingInstrumentInformation` under the same `>= ReSound2` bound. The standard-features routine returns early when the type is `< ReSound3`. The fitted-program reader sets `SatisfyActivated` and the datalog values only when the type is `< GNBoardi3100`. It fetches and applies `stdFeatures` only when the type is strictly `> ReSound2`.

The property these checks read has been retyped to the library's unified `HIInterfaceType`. Comparing it against another enum type does not compile, so each of these checks needs the matching `HIInterfaceType` member: `GN`, `ReSound2`, `ReSound3` and `GNBoardi3100`.

I could keep a `using BleStackType = ...` alias, or cast both sides to int. An alias keeps a second name in circulation for the same concept, and the next reader has to work out that the two are one thing. Integer casts would drop the named thresholds and would hide any later reordering of the enum. Referring to `HIInterfaceType` directly matches what the services code already does. There, `platform.InterfaceType < HIInterfaceType.a2dp` gates the side and ID reads. The test helper also assigns `platform.InterfaceType` from an `HIInterfaceType` value.

The risk is in the comparison operators and in member order, not in the names. Each operator stays exactly as it is. The bound on the first path is inclusive (`>= ReSound2`) while the standard-features read is exclusive (`> ReSound2`), and this is deliberate, so I must not make them uniform. The early return and the satisfy gate are both strict less-than. All of this is only correct if `GN`, `ReSound2`, `ReSound3`, `GNBoardi3100` and `a2dp` keep the same relative order in the new enum as they had before. That ordering still needs a look before I rely on it.

Other code that follows the library reshuffle needs attention too. The cloud mapper calls `LastFittedIDUtility` through `BLE.` instead of `BLE.HI.`. `SetDefaultStandardFeatures` constructs `StandardFeaturesBLE` through `BLE.` instead of `BLE.HI.`. The neighbouring `SetStandardFeatures` still refers to `BLE.HI.StandardFeaturesBLE`, and I have to confirm that reference still resolves. The scan service also moves from `InterfaceType.a2dp` to `HIInterfaceType.a2dp`.

A test should pin the gating at the boundaries rather than just confirm that the code compiles. The fake-device harness can connect a platform at a chosen `HIInterfaceType`. At exactly `ReSound2`, the firmware path and the product check run, but standard features are not applied, and the early return in the standard-features routine still fires. At `ReSound3`, the routine no longer returns early. At `GNBoardi3100`, the satisfy and datalog fields stay untouched. The value just below it still sets them.